The Bode chart (CBoTeTu) draws and reads like a generic chart. With a cursor added, clicking does not tell me the magnitude and phase at that frequency: nothing is written next to the cursor, and the curves' cursor index and value are never updated. The magnitude and phase visibility switches are stored but ignored when drawing. I want a click to snap each curve to its nearest point and label both values beside a vertical cursor line. Dragging a box in area-scale mode should zoom to it. A chart with no curves must still paint and accept clicks without failing.

Right now CBoTeTu overrides CalPoint and DrawContent only to call the base versions, so it adds no behaviour of its own. It keeps xCursorValue as the raw pixel X of the last click, and the per-curve xCursorIndex and xCursorValue on each YDataInfo are never set. bYVisible and bY2Visible start true, but the class's own comment admits it never reads them. It also declares xValuePerPixel, yValuePerPixel and y2ValuePerPixel, which hide the base class's fields of the same names. Anything in this class that reads them probably sees values that were never filled in, so I will remove them and use the base fields.

For the cursor I will extend CalPoint, because the base fills each curve's pts there and I need the pixel positions. For each curve I pick the point whose pts[i].X is closest to the clicked pixel, and store that index and the matching xArr value. Working in pixel space avoids converting the click back into data units and keeps the snap consistent with what is drawn. A curve with arrLen of 0 is skipped, so empty lists never index into pts.

DrawContent then takes over drawing. Each curve is drawn through DrawCurve, with the first curve gated by bYVisible and the second by bY2Visible; any later curves are always drawn. When curveAddCursor is on, I draw a vertical line at the cursor pixel across boardDrawSubRectangle in CursorLineColor. Beside it, I write each non-empty curve's yID and its value at xCursorIndex, one line per curve. The value is formatted with the curve's own yCursorPrecisionStr, or YCursorPrecisionStr if that is null. While the left button is held in curveSelectScale mode, I also draw the selection box. The zoom itself probably stays in the base class, and I still need to check that it reads the base per-pixel fields.

The test uses a 400x300 chart with two five-point curves on x from 0 to 4, so the points sit 90 px apart starting at 20. A click at 205 must give index 2 on both curves: gain.xCursorValue is 2, gain reads -3 and phase reads -45. The pixel at (205, 250) must be dark blue, which I expect is the cursor line colour. Dragging a box from (110,50) to (290,200) must give xMin 1 and xMax 3 and narrow the gain range to about -2.59 to -13.70. I am also extending the existing empty-chart test to cover an empty Bode chart. There, autoscale, a cursor click, painting and MakeYBigger must all run without error, and xMin must stay 0.